The SetText helper in UIAcquisitionCompensation takes two strings named only str1 and str2, so a caller cannot tell which one becomes the score label and which the rating label. The parameters should say what they hold, with no change to what the labels show.

SetText collects every active UILabel on and under the target and switches on each label's name. For "ScoreLabel" it writes the first string wrapped in the [fbff00]…[-] colour tag, and for "RatingLabel" it writes the second string the same way. Other labels are left alone. The summary comment names both labels but not which string goes to which, and the signature only says str1 and str2, so the order is easy to swap by mistake. Renaming them to scoreText and ratingText puts that mapping in the signature.

I am only renaming. Parameter order and types stay the same, so existing callers still compile and behave as before. I am not adding a comment or splitting the method, because the names are enough. The same kind of cleanup is going into other classes, for example upgradeSuffix, costValue and friendMemberIdx. A test, if one is written, should check that the first argument lands in ScoreLabel and the second in RatingLabel, both with the colour tag.